The entries panel lists "客服接待" but has no way to reach the settings window, so users cannot get to general options such as language or screenshot settings. Add a "设置" entry there that opens the settings window centred over this window, or brings an already-open one to the front.

Right now the constructor adds a "客服接待" RecentMenuItem to pnlEntries, and its click handler OpenReception reuses an existing FrmReception via Applicate.GetWindow or creates one, then calls Show and Activate. Settings need the same single-instance behaviour. I'll add a second menu item and an OpenSettings handler that follows this pattern. The difference is placement: FrmSet uses a manual StartPosition, so a newly created window has to be positioned explicitly. I'll centre it on this form using Left, Top, Width and Height, the same way FrmSet centres its prompt box.

I set the location only when I create the window. If it is already open, I leave it where the user put it and just raise it. An alternative would be to open FrmSet with ShowDialog, but the window stays modeless like reception. A test should open the entry twice and check that there is still a single FrmSet and that the first one is centred over the parent.